When a gringo in GringoUpdate searches its near attack points for the closest reachable wall, the path it keeps as "best" gets overwritten by later candidates. The gringo can then walk toward the wrong attack point. It should follow the path that actually belongs to the chosen target.

Inside the loop over _nearAttackPoints, the code reuses a single NavMeshPath object, path, and probably fills it with a path calculation on each iteration. When a candidate wins, either because the gringo is idle or because FindPathLength(path) beats FindPathLength(_agent.path), it does bestPath = path. That copies the reference, not the contents. On the next iteration path is recalculated in place, so bestPath silently changes too. In the end bestPath holds the last computed path rather than the one tied to _nearestAttackPoint, _nearestWallManager and _nearestWall.

The fix is to give path a fresh NavMeshPath right after assigning it to bestPath, in both winning branches. Later iterations then write into a new object and leave the winner alone. Copying the corners into bestPath would be clumsier, because NavMeshPath has no public clone. I still need to check where bestPath is later handed to the agent, for example through SetPath, and whether any other branch keeps the same reference. A test should pin down that after the loop, bestPath's end corner matches the selected attack point when several candidates are evaluated and the winner is not the last one.